The Delete test only checks that the folder watch refreshes the recordings list in a fresh session. It does not cover the case where the settings window has been opened and closed, which stops the watch while open. The test should prove the watch still refreshes the list afterward.

Today the Delete scenario starts the app, adds two recordings from outside through RecInfoMgr, and relies on the folder notification to put them into the list before asking, deleting the file and removing the entry. It never touches the settings window. Because that window stops the folder watch while it is open, a missed restart on close would go unnoticed, and the list would silently stop tracking the folder after any visit to settings.

I extend the existing scenario rather than writing a new one, because the rest of the Delete steps already check the refresh behaviour. First I click BtnSettingLong on the ControlBtnPanel, close m_SettingDlg, and use Pump with a 3000 limit to wait until the dialog is gone. The following steps then pass only if the watch is running again. I rename the test so its name states that the refresh must work after settings.